The settings loader and default-symbol setup in the map renderer are full of casts that do nothing: `(int)` wrapped around every `pStrH.GetLong(...)` result and around the `CHaModelBaseSrv.glBase...Elm` element constants. These casts suggest type conversions that never happen, and they make the long token-parsing blocks harder to read. The same kind of no-op `(string)` and `as` casts appear in neighbouring files. I want them gone so the code states the real types plainly. Loaded settings, fallback values and symbol assignments must behave exactly as they do now.

The loader reads pipe-separated INI values one token at a time. It takes the token before the first "|" with `GetFirstToken`, parses it with `GetLong`, `GetDouble`, `GetBoolean` or `GetString`, and falls back to the field's current value or a literal. It then drops the token with `AfterFirstToken`. Every integer read except `m_nDomainColor` goes through `(int)pStrH.GetLong(...)`: element type, source type, renderer method, colours, placement options, class, highlight colours and symbol, status colour, the VCM valve option, and the flow-animation break count and colours. In the per-layer block, `bHensionRenderSetting` fields fall back to the main Map Display values. The default-symbol code indexes `m_pDefaultSymbol` with `(int)CHaModelBaseSrv.glBaseJctElm` and the other element constants. The rotation check in the renderer compares `i` against `(int)glBaseValveElm` and `(int)glBasePumpElm`.

The line for `m_nDomainColor` already assigns `GetLong` directly with no cast, and it compiles. So `GetLong` probably returns `int`, or at least a type that converts implicitly to these fields. That makes every `(int)` around it a no-op. The element constants are almost certainly `int` too. The same code calls `.ToString()` on them and uses them where an integer index is expected. The casts add noise to blocks whose only fragile property is token order, and they suggest a narrowing that isn't there.

I'll just delete the casts and change nothing else. I could instead change `GetLong`'s signature or add a typed helper for "read int token and advance". That would touch every caller and also fold in the `AfterFirstToken` step. The comment at the top of the first block stresses that the token order must match `SaveData` exactly, so I want the sequence of reads and advances to stay the same. A pure cast removal keeps the behaviour identical and easy to review.

The compiler is the safety net here. If some field turns out to be narrower than `GetLong`'s return type, or `GetLong` actually returns `long`, removing the cast makes the build fail instead of silently changing values. So any fallout shows up at build time. `FlowAniBreakCount` is used as an array length after the `> 0` check, and `FlowAniColor[i]` is an element assignment. Both only compile if the types already line up. The zero fallback for a missing break count still sends the load to the 3-break default. One thing to look at afterwards is the comment saying `m_nDomainColor` is assigned without the cast the other colours use. Once no colour has the cast, that comment no longer marks a difference and should probably be reworded.

The same cleanup belongs in the files next to this one. In the geoprocessing display code, `(string)oRenderSetting.m_sField` and `DefaultSymbol(nElmType) as CIMSymbol` are redundant if `m_sField` is a string and `DefaultSymbol` already returns `CIMSymbol`. In the tree control, the `(string)` casts on `m_sID`, `m_sDescript`, `GetFirstToken`, `AfterFirstToken` and the concatenated node text can go. `GetFirstToken` still splits node text on ",", and the BASE-record guard is untouched. Other files probably have the same pattern and should get the same treatment for consistency.

A test should load an INI containing a full Map Display line and check that every field matches the saved values. It should do the same for a short line, to confirm that missing tokens take the current field values and that per-layer lines fall back to the main settings. A flow-animation section with a missing or zero count should still end up with the 3-break default. After `ResetDefaultSymbolToSystemDefined`, `m_pDefaultSymbol` should hold the junction, tank, reservoir, pump, valve and pipe symbols at their element indices. Valves and pumps should still take the dynamic-rotation path.